The local flags in `IsDataWithinRange` have misleading names. One says "V02" with a zero but checks `FeO2`. The "ByWeight" flags check `VO2` and `VCO2`, and the "CO2" flag checks `FeCO2`. Readers misread which measurement each bound applies to. The flags should be named after the properties they test, with behaviour unchanged.

Right now `IsDataWithinRange` builds four booleans. The one called isV02OutOfRange tests `FeO2` against 0 and 21. isV02ByWeightOutOfRange tests `VO2` against 0 and 10000. isCO2OutOfRange tests `FeCO2` for below 0 or at least 15. isCO2ByWeightOutOfRange tests `VCO2` for below 0 or at least 10000. It returns true only when none of them is set. The names suggest the wrong quantity, and "ByWeight" describes nothing in the code. The zero-for-O typo makes it worse. Someone adjusting a limit could easily edit the wrong line.

I'll rename each flag to match its property exactly: isFeO2OutOfRange, isVO2OutOfRange, isFeCO2OutOfRange and isVCO2OutOfRange. The conditions and the conjunction in the return stay as they are, comparisons included. The O2 checks use `<= 0` and the CO2 checks use `< 0`, so zero stays valid for CO2. These are locals, so nothing else needs updating. A test should pin the boundaries to guard against accidental edits. FeO2 at 0 or 21 and VO2 at 0 or 10000 are out of range. FeCO2 and VCO2 at 0 are accepted. FeCO2 at 15 and VCO2 at 10000 are rejected.